On the touch controls, a button can stay pressed after the touch holding it has ended or been canceled. Letting go of a touch should always release its button so no input sticks. Separately, during the title lift-off the camera look target should rise by 2 units by the third second, and both behaviours need test coverage.

When ControlUI walks its buttons for a touch, it only updates a button in the branch for touches that are hitting it. A button whose mTouch is the touch that just ended or was canceled is left as it was, so it can still read as pressed. The fix belongs in ControlUI: a new else branch that calls ReleaseButton when btn.mTouch equals the touch and stores the result back in mButtons. Matching on ownership is better than matching on position, because the finger may have moved away from the button. In MenuTests I end touch 4 at 300 and then cancel it, and assert that JumpJ no longer reads as pressed. The test sits before the hidden-controls checks, so those still start from a clean state.

For the title, LiftUp is a non-public coroutine, so the test reaches it by reflection. It starts it on antigravSpin's transform with both float arguments at zero, steps the host 200 frames, and expects cordy.lookRequest.y to be 2 to three decimal places. That pins down the final height the look target reaches, not the path it takes. Whatever Title change goes with this test still needs a look to confirm LiftUp drives lookRequest this way.